Several test classes each carry their own copy of the same code that starts a command on the machine and reads back its standard output. The test suite should share one way of doing this, so the copies cannot drift apart and each test stays short.

In NetworkTests, the private helper IpAddrShow starts `ip -o -4 addr show` through Process.Start. It redirects standard output, reads all of it, waits for exit and returns the text. The first three of these steps appear in another test class as a Listening helper that runs `ss -Hlun`, but it returns whether the text contains an end point rather than the text. IcmpArpTests already has a private Run(file, args) that does exactly this for any command. That makes three copies of one idea. The cleanest fix is to keep the most general one: I make IcmpArpTests.Run internal, give it a short comment, and call it from everywhere else. A new shared helper class would also work, but it adds a file for a single method.

In this file, that means dropping IpAddrShow and calling IcmpArpTests.Run("ip", "-o -4 addr show"). Once that call is gone, the System.Diagnostics using is no longer needed. GetNetworkCardInfo_ListsThisMachinesIPv4AdaptersWithoutLoopback keeps its assertions unchanged, and it should behave the same as long as Run returns the same output the old helper did.